Two trace-analysis smoothing helpers give wrong output. The polynomial fit is evaluated on bare sample indices instead of the scaled x-axis, so the curve is misplaced. The windowed average computes weighted values but never uses them, reads from shifted positions, and can go past the window near the ends. Both should return the intended results.

In the polynomial helper, each result[i] evaluates the fourth-order polynomial from helpArrayY with x = i. The coefficients are probably fitted against x values scaled by source.scaleFactor and by 1000, so using the raw index gives a different curve. I'll compute x as i * source.scaleFactor * 1000d so evaluation uses the same axis as the fit. I should still check how the fitting step builds its x values. The comment about helpArrayY needing five entries still holds.

In the window helper, rangedResult is taken from startPosition to endPosition. The loop then runs to length, which overruns rangedResult where the window is clipped at the data edges. It reads source[i + j] instead of the element at startPosition + j, and weights by distance from length/2 rather than from the centre i. Worse, result[i] averages a fresh GetRange, so the weighting is thrown away. I'll loop over rangedResult.Count, weight by |i − (startPosition + j)|, read source[startPosition + j], and average rangedResult. Tests should check that fitted values match the polynomial at scaled x, that windows at both ends don't throw, and that the average reflects the weights.